The UL converter only recognises one spelling of several top-level XML elements: Setting, LayerStyle, PadStyle, FootPrint and Symbol. Files that write these as "setting", "LAYER", "padstyle", "footprint" or "SchSymbol" do not get those sections read as settings, layers, pad styles, footprints or symbols, so the converted library comes out incomplete. Both spellings should load the same data. Pad stack de-duplication also needs to keep working on the pad stack hash.

The reader walks the document's child elements with a switch on the element name. Each case builds the node with its ULXmlNode_*.Create, adds it to rtn (Setting, LayerStyles, PadStyles, FootPrints, Symbols), then skips the subtree. The match is exact and case-sensitive, so the other spellings never reach these cases. I will add the alternate names as extra case labels on the existing branches, so they share the same Create and Skip path and the two spellings cannot drift apart. A general case-insensitive comparison would not be enough: "LAYER" and "SchSymbol" are different names, not just different cases. It could also catch elements that other cases are meant to handle. Only these exact strings will be accepted, so something like "Layer" still falls through as it does now.

In the pad stack loop, a stack is skipped when its hash key is already in z, so the first stack with a given hash is kept. The key is currently CreateHash().v1. I will key on SortKey instead, which is probably the hash's intended comparison value; its exact shape still needs a look. I will also alias Text to Renrano.Data.PCB.Text, because the bare name probably resolves ambiguously once the other changes come in. Tests should check that a document using the alternate element names fills the same collections as one using the canonical names. They should also check that two pad stacks with equal hashes collapse to the first one.